Two checks in the scene rules tests are harder to read than they need to be. The wizard code test asserts on the debug text with a double negation that takes effort to work out. The options clamping theory passes the same field name twice in every data row, once as the input to edit and once as the saved key to read back. Nothing changes in behaviour, but a reader or reviewer should be able to see at a glance what each assertion expects. Adding a new row should not risk the two names drifting apart.

The wizard code test calls WizardInputCodeController.Clicked and checks that the "name" slide is active exactly when the code is accepted. It then checks the new profile screen's debugText. It states that check as `!accepted` equalling "contains empty text == false". Working through it, `!accepted == !contains` is the same as `accepted == contains`. So the claim is that debugText is empty exactly when the code is accepted. I want to write it that way directly, as `Assert.Equal(accepted, ...Contains("text=\"\""))`. The behaviour stays the same and the check then reads the same way as the slide check just above it.

In OptionsClamps, every InlineData row passes the same string for `input` and `saved`: ampTime/ampTime, numClusters/numClusters, treshhold/treshhold, ng_multiplier/ng_multiplier. The method fills all four option fields with defaults, puts `value` into the one named `input`, and calls OptionsDesktop.ClickedCloseSaveData. It then reads `scene.Saved("dv.dat")[saved]`. Since the saved key always equals the input field, the extra parameter only adds noise and a place for a mismatched row to slip in. I'll drop `saved`, index the saved data by `input`, and shrink each row to three values.

This is safe only because the UI field names and the dv.dat keys are identical for all four options, and every row here relies on that. If an option ever saves under a different key, the parameter would have to come back. The expected values and comments stay as they are, including the empty ng_multiplier case where the saved value stays at 1. The tests should still pin down the same clamping results: 30 and 90 as the bounds for ampTime, 12 for out-of-range numClusters, 1 for treshhold at 0, and 1 for ng_multiplier when negative or empty. No other file needs to change.